The portfolio-id repair in ParsedBasketType goes through a cryptic short alias, anax, on OEFieldPortfolioId instead of the server delimiter it stands for. The same opaque names show up elsewhere for basket types, order statuses and multileg symbol types. We want code and doc comments to use the real, descriptive delimiter name so the repair logic reads clearly and the alias can go away.

Today checkPortfolioIdFormat gets its delimiter from OEFieldPortfolioId.anax. That is a static property whose only job is to return SERVER_DELIMETER. The method leaves the input unchanged when it is empty or already contains that delimiter. Otherwise it splits on '-' and, only when there are exactly two parts, rejoins them with the delimiter. The doc comment and the inline comment both say "anax" too, so a reader has to open OEFieldPortfolioId to find out what separator is meant. I'm removing the alias property from OEFieldPortfolioId. That means every caller has to use SERVER_DELIMETER directly, both for the contains check and for the Joiner. Renaming the alias or keeping it as a wrapper would leave two names for one value, and the spelled-out constant already exists. The misspelling in "DELIMETER" is the constant's real name, so I keep it as it is.

Behaviour should stay identical, because anax just forwarded to SERVER_DELIMETER. A test should confirm a few cases: "A-B" becomes A, delimiter, B. An empty string, a string with no dash, one with two dashes, and one already holding the delimiter all come back unchanged. Other callers of anax probably need a search so nothing still references the removed property.